While the game is paused, CNR_InputManager ignores every click, including clicks on the pause menu's own buttons. That leaves the player unable to resume or leave from the pause menu. Pause-menu buttons should still respond to clicks during a pause, and all other input should stay blocked.

Update first returns early when m_stopInput or InputSelection.m_blockWorldSelection is set. It then returns again when gameManager reports GetGamePaused. That second return runs before anything else, so no element detection and no StartClick happen during a pause. This is why the pause menu's own buttons cannot be clicked. I want to keep the early return, since pause should still drop the HUD, start, reset and exit checks. Before returning, though, I'll detect what lies under the mouse on pointer 0 and start a click only on a Fire1 press over a target tagged PAUSE_MENU. Filtering by tag rather than letting all input through keeps world objects inert during the pause. I also need the null check on curTarget[0], because the mouse may be over nothing.

The comment at the top of Update should say that pause-menu buttons are the exception. The stopped and blocked-selection returns stay as they are. A test should pause the game and check that a Fire1 press over a PAUSE_MENU-tagged object starts its click. It should also check that the same press over an object with a different tag does nothing.